When a news notification arrives while this news screen is already open, tapping it brings back the existing screen but keeps showing the old article, not the one from the notification. Users should see the article the notification is about. The menu's analytics calls also read the title from the platform action bar. They should read it from the Sherlock support action bar, which is the bar these screens actually use.

The activity probably runs as a single instance, so a later notification does not create a new activity. Android delivers the new intent to the live instance through OnNewIntent. The activity doesn't override that, so the Intent property keeps the first one, and whatever the setup code read from it stays in place. I'll override OnNewIntent, assign the incoming intent to Intent, and call Recreate(). Setup then runs again through the existing creation path and reads the new article from the fresh intent. I could instead pull the article-loading part out of OnCreate and call it here. That would mean reworking the creation code and risking half-reset state, and Recreate() reuses what already works. Assigning Intent before recreating matters, because otherwise the recreated activity would probably still see the old intent. A test should launch the screen from one notification, fire a second one for a different article, and check that the second article is shown.

Separately, the options-menu handlers for About, Exit and Logout pass this.ActionBar.Title to ga.eventTracking. On a Sherlock activity the title lives on SupportActionBar, so I'll switch these to SupportActionBar.Title. The other activities with the same About, Exit and Logout handlers need the identical change so that tracking stays consistent across screens.